The lowest-set-bit helpers in the definitions code all store the port value in a local called `num`. That name says nothing about the value, which is really a set of bit flags scanned for the first one set. Anyone reading or reviewing these helpers has to work out what `num` holds. Please rename the local in each helper so it reads as a flag set. The loops, bounds, return values and index outputs must stay exactly as they are. This is a readability-only cleanup.

Each of these helpers casts `port` to int and stores it in `num`. It then walks a single-bit mask `chk` upward and records the first position where `chk & num` is nonzero, returning true with that index. When no bit is set within the bound, it returns false with index 0. The bounds differ: the first loop runs to 9, and the others to MaxCAR_Z, MaxDet_Z and MaxAuxAPC_Z. The comments already describe the value as bits. The name `num` is the only thing hiding that the value is a bitmask, so renaming it to `flags` brings the code in line with the comments.

I'm renaming the local in place, not folding the four near-identical loops into one shared helper that takes a bound. That refactor is tempting, but it changes structure and risks subtle behavioural drift in code that only needs clearer naming. Keeping each method's body intact keeps the change trivially reviewable. Companion files get the same kind of cleanup, such as byte buffers gaining descriptive names. So this pass stays limited to names.

Nothing else should change. The cast, the initial `index = 0` and `result = false`, the `chk` mask, the loop bounds and the comparison all stay the same. I only need to make sure every use of `num` inside each method gets renamed, and that `flags` doesn't shadow or collide with anything in scope. The existing or new tests only need to confirm unchanged results. One case is 0x0C giving index 2. Another is zero giving false with index 0. A third is a bit above each bound being ignored.